The WebCore startup, update and shutdown paths call a set of internal helpers whose names carry no meaning: InvokeCoreRoutine1 through InvokeCoreRoutine6, plus InvokeInternal in a companion file. Someone reading Initialize or Update cannot tell which step is running, or in what order, without jumping to each definition. I want each of these non-inlined helpers named for the routine it forwards to, so the lifecycle code reads on its own. Behavior, call order and the NoInlining attribute must stay exactly as they are. These are internal members, so no public API changes.

Each of these helpers is a one-line internal static method marked MethodImplOptions.NoInlining that calls exactly one private routine. InvokeCoreRoutine1 calls VerifyNotInitialized, 2 calls CompleteNativeConfiguration, 3 calls InstallCoreServices, 4 calls InstallSynchronizationContext, 5 calls RunQueuedWork, and 6 calls UpdateNativeCore. In the companion file, InvokeInternal forwards to ClearManagedState. The call sites are the configuration lock block, the WebConfigImpl using block before WebCore_Initialize, the try block that installs services and the synchronization context, the update try block, and the shutdown path after sessions are released. In that update block, routine 6 runs before routine 5, and the numbering hides this. That is the main problem: the numbers suggest an order the code does not follow, and they say nothing about what each step does.

I will rename each wrapper to Call plus the target's name: CallVerifyNotInitialized, CallCompleteNativeConfiguration, CallInstallCoreServices, CallInstallSynchronizationContext, CallRunQueuedWork, CallUpdateNativeCore and CallClearManagedState. I considered inlining the targets at the call sites and deleting the wrappers, since the bodies are trivial. I am leaving them in place. The NoInlining attribute is deliberate, probably to keep a stable stack frame or a separate JIT boundary. Other files already use wrappers of the same shape, such as VerifyLiveDirect and ClearPointerList, so keeping them avoids a behavior question that a pure rename does not raise.

The care needed is in updating every reference. The call sites in this file are the lock block, the native configuration block, the install try block, the update block and the shutdown block. InvokeInternal is defined in the other file but called here, so both files have to change together. Because the members are internal, I still need to search the rest of the assembly, and any InternalsVisibleTo friend assemblies or reflection by name, for the old identifiers. In the update block, UpdateNativeCore must still run before RunQueuedWork, followed by DestroyUnwrappedViewsDirect.

No new logic means no new unit behavior to test. The build proving that every reference resolved is the main check. Existing lifecycle tests still need to pass: initialize twice should still fail the not-initialized check, and update followed by shutdown should still clear managed state.